Message scripts can hang. When a sound effect or jingle asset loads but is not an audio clip, the script waits forever instead of moving on. The random-message command for map NPCs also has two problems. It picks the NPC by the wrong id instead of the NPC the command names. When that NPC has no random message, the player is left stuck in a typing / waiting-for-click state. The wanted outcome: a bad sound asset plays nothing and the script continues, and the right NPC's message is used. A missing message ends the command cleanly, without blocking input.

The SE coroutine asks LcAssetBundleLoader for the clip with OnLoadSe as the callback. It then spins `while (m_audioClipSe == null)` and plays whatever is in m_audioClipSe. The jingle coroutine does the same with OnLoadJingle and m_audioClipJingle. The existing comment says it plainly: a result that is not an AudioClip leaves the field null, and the loop never ends. The wait is keyed to the outcome of the load rather than to its completion. That is the root of the hang. It is probably also fragile if a clip from an earlier call is still in the field, since the loop could then exit before the new load finishes. I still need to check whether anything clears these fields between calls.

I'll wrap the callback in a lambda that calls the existing OnLoadSe/OnLoadJingle and then sets a local isLoaded flag. The coroutine waits on that flag and plays only if the field is non-null afterwards. That keeps the existing handlers untouched. I considered a timeout, or changing the handlers to store some placeholder. A timeout just guesses at load time. A placeholder spreads the fix into code that other callers might rely on. A completion flag local to each coroutine says exactly what we mean. The comment on the SE wait has to be rewritten so it stops describing the old endless wait. One caveat: if the loader never invokes the callback at all, this still waits forever. That is a loader issue, not something this fix addresses.

In the random-message command, the FirstOrDefault lookup over GetMapNpcArray compares each NPC's NpcRecord.NpcId against npcRecord.NpcId. The NPC the command refers to is carried in aCommand.Params[0]. I'll compare against `(uint)aCommand.Params[0]` so the lookup follows the command itself. Then there is the early return when npcInfo, its MessageInfo or RandomMsg is null. It currently leaves m_isMessageTyping and m_isWaitClick as they are, which the comment notes. I'll clear both flags before returning so the player isn't blocked, and update that comment too.

Tests should cover a few cases. Loading an SE or jingle path that yields a non-AudioClip object ends the coroutine without playing anything, and a valid clip still plays. The random-message command picks the NPC whose id matches the first parameter. An NPC lacking MessageInfo or RandomMsg leaves both flags false.